When the serial port can't be created at all, for example because the configured baud rate is 0, the serial connection's Close throws instead of cleanly marking the port as closed. Enabling the copter with such a configuration should leave it simply unavailable, not crash.

Close currently calls this.serial.Close() unconditionally and then sets Opened to false. Its doc comment says it needs a prior Open because serial is null until then. But Open can run and still leave serial null when it fails to create the port, as with an empty port name or a baud rate of 0. A later Close then dereferences null. I guard the call with a null check and still set Opened to false. I prefer that to requiring callers to know whether Open got far enough, because callers likely can't tell. I also update the doc comment to name these cases.

The existing test, which checks that a port that does not open leaves the copter unavailable, only uses 9600 with a nonexistent port path. I turn it into a theory with 9600 and 0, so the refused-baud path is covered too. It should show that Enable doesn't throw and that IsAvaliable stays false.